When the program runs on Mono, the "machine's regional settings" culture that the language choice falls back to is wrong. It comes back as whatever culture the UI thread already has, not the locale from the environment. Numbers and dates should follow the user's real locale on Mono, as they already do on .NET Framework.

Right now localCulture reads the machine culture by starting a fresh thread, reading that thread's CurrentCulture, and joining it. On .NET Framework this works because a new thread starts with the system culture, and that culture is not affected by what the UI thread was switched to. Mono behaves differently: a new thread takes the creating thread's culture. Once the program's language choice has replaced the UI thread's culture, the reader thread just echoes that choice back. On Mono the machine locale comes from the environment (LANG), and CultureInfo.InstalledUICulture reports it.

So when Type.GetType("Mono.Runtime") is non-null I'll read InstalledUICulture, and keep the thread trick for everything else. I'd rather not use InstalledUICulture everywhere, because on Windows it is the OS install UI language, not the user's regional format settings. The existing fallback to CultureInfo.CurrentCulture when ci is null still applies, and the value stays cached in s_LocalCulture. The doc comment needs updating to match. A test should run on Mono with LANG set to some locale, apply a different program language, and check that localCulture still reports the LANG locale.